Scheduled Report tasks print report data from a school's preferences file, and two of those reports break on ordinary files. The Completed Subjects report (3) fails to build when any student in the file lacks a Completed receipt. Student Preferences by Subject (15) can leave out students whose preference for a subject sits in a different subgrid. A report should list every student: those without a completed receipt with no completed subjects, and everyone who chose a subject, whatever the subgrid. Tests on the school's database should pin both behaviours down next to the existing Tallies test.

Today the Completed Subjects report data loops over the file's students and takes their preferences from `student.Receipts.First(r => r.Type == WP_Receipt.ReceiptTypes.Completed)`. The comment there already admits the problem: `First` throws when a student has no Completed receipt. Any file with students who have only submitted preferences cannot produce the report. For a scheduled Report task, that means a failed run. For users, it means no document at all.

The fix for that report is small. I switch to `FirstOrDefault(...)?.Preferences ?? []`, so a student without a Completed receipt is still listed, with an empty completed-subjects list. Filtering those students out would hide who has not yet completed, and the report exists to show that. An empty list is the honest answer.

The by-subject report has a quieter fault. For each subject it takes a student's latest receipt by `CreatedOn` and looks for a preference with `p.SubjectID == subject.ID && p.Subgrid == subject.Subgrid`. A student who chose the subject with no subgrid, next to one who chose it in subgrid 1, will not both match the same entry. Dropping the subgrid condition makes the match rest on the subject alone, which is what "by subject" means. The existing comment about reserves using up a capped place still holds. I will note in it that the match ignores subgrid. I should still check how the subject list is built upstream, to be sure a subject does not then appear once per subgrid and list the same students twice. The test expects a single subject entry.

The tests belong beside `EachSubjectsCountsReachEveryColumn`, since they run report-data entry points on the same school's database. That test opens by setting the session database and creating a WP_File with a code. The new test needs the same setup with a different code, "Y12", so I pull it into a private `AddFile(code)` helper. Both tests then share it. The class summary should also name reports 15 and 3, not just Tallies.

The new test builds one Chemistry WP_Subject with its Subject. It adds two students, ST3 with a null subgrid and ST4 in subgrid 1. Each has a single WP_Preference hung on a Preference-type WP_Receipt, with its WP_Student, Student and Person created inline so one `SaveChanges` writes everything. Neither student gets a Completed receipt, so the same data exercises both fixes. It then serialises `StudentPreferencesbySubjectReportData` and `CompletedSubjectsReportData` through `JObject.FromObject` and reads `model.data`, as the Tallies test does.

The test should assert two things. First, the by-subject data has exactly one entry, and its `preferences` carry students ST3 and ST4 in that order. Second, the completed data lists ST3 and ST4 each with zero `CompletedSubjects`. The ST3/ST4 order assumes the report sorts by student code or keeps insertion order. I should confirm which, so the assertion does not pass by accident. Other changes travel alongside this one, such as the generic e-mail template moving into the seed for the scheduled-report path. They are not this file's concern, but a report task that mails its PDF depends on these reports building for every file.